In the number-formatting helper, the local variable that holds the chosen .NET format string (such as "N2" or "N9") is called `ret`. The name suggests it is the method's return value, but the method actually returns the formatted decimal string. The variable should be renamed so that the code says what it holds. Formatting behaviour must not change.

At present the method starts `ret` as "N2". It sets it to `N{decimalPlaceIn}` when a decimal place count is given. Otherwise it walks a chain of thresholds on `zahl` down to "N3". Later it converts to decimal, optionally rounds with `MidpointRounding.AwayFromZero`, and returns `zahl_d.ToString(ret, ...NumberFormatInfo)`. So `ret` is never what comes back. It is only the format specifier, and that misleads anyone reading the branches or the final call. I am renaming it to `numberFormat`. I considered something like `format`, but it is vaguer, and `numberFormat` fits the "N" specifiers it holds.

This is a pure rename confined to the method. Every assignment and the single use in `ToString` must change together, and no logic moves. I notice the first two `else if` branches both test `zahl < 0.000001E-0`, so "N8" can never be chosen. That deserves its own look, but mixing a behaviour change into a rename would hide it, so I keep it separate. A test should pin down that the output is unchanged for a spread of inputs: an explicit decimal place count, values near each threshold, and the default "N2" case.